The LinearGauge control leaks GDI objects while it paints. Every repaint creates new brushes, and a string format, for the background, each colored range, the range labels, the tick labels and the pointer, and none of them is ever released. A gauge that updates often can therefore use up GDI handles and slow down or crash the app. Separately, if Maximum is not greater than Minimum, computing the per-unit tick width misbehaves. Painting should release everything it allocates, and a degenerate range should be handled gracefully.

The paint routine already creates a brush named `bg` before filling the gauge rectangle, and later reuses it to fill the bar in the non-pointer branch. Yet the gauge background fill builds yet another `new SolidBrush(GaugeBackColor)` that is never disposed. Inside the loop over `Scales`, each range gets a fresh brush for its back color. When `ScaleTextVisible` is set, each range also gets a StringFormat and a foreground brush. The tick label code makes `ticklabelBrush` and never frees it, and the pointer fill makes one more brush. All of these are GDI handles that only the finalizer reclaims. A gauge that invalidates on every value change accumulates them quickly.

The fix is to release each object in the scope where it is created. The background fill can use `bg` directly, since it is presumably already a brush of the background color. I still need to confirm that from its construction above. Then `bg` is disposed once at the end of the method, after both branches have used it. The per-scale and pointer brushes are short-lived, so `using` blocks fit them. For the StringFormat, which is built with an object initializer, and for `ticklabelBrush`, which the tick-drawing code uses across several draw calls, I'll dispose them explicitly after their last use. That avoids restructuring the surrounding blocks. I could cache brushes as fields instead, but colors are per-scale and changeable, so cache invalidation isn't worth it here.

The other issue is in the tick calculation: `_Tick = (this.Width - SidePadding*2) / (Maximum - Minimum)`. If Maximum equals Minimum, this divides by zero. That gives infinity or NaN if the operands are floating point, or an exception if they are integers. If Maximum is below Minimum, the tick comes out negative. Guarding with `Maximum > Minimum` and falling back to 0 collapses all drawing widths to zero instead of producing garbage rectangles. Paths that divide by `_Tick` elsewhere, if any exist, still need a look.

For tests: repeatedly painting the control should not grow the process GDI handle count. Setting Maximum equal to Minimum, or below it, should leave `_Tick` at 0 without throwing. Normal ranges should compute the same tick as before.